When a scene loads, IInitializeable components that sit on a saved object, or on one of its children, get initialized twice: once through LocalSceneManager and again by the scene loader's own sweep. Each component should be initialized exactly once, so that state restored from a save isn't reset or run a second time.

After localSceneManager.Initialize() runs, the loader goes through every active MonoBehaviour in the new scene. It calls Initialize on any IInitializeable that is not itself a SaveableObject. That skip only helps if the SaveableObject component is the IInitializeable. I believe LocalSceneManager initializes the parts belonging to saved objects, meaning the other components on that GameObject and its children. The loader still reaches those parts and initializes them a second time. I should confirm how LocalSceneManager walks a saved object's components.

The fix is to skip any behaviour that has a SaveableObject on itself or above it in the hierarchy. I'll use GetComponentInParent<SaveableObject>(true) so inactive parents also count. The SaveableObject itself is still skipped, because GetComponentInParent finds it on its own GameObject. Nested saveables are also covered. I'll update the header comment to say who initializes what. A test should build a saved object with an IInitializeable child and check that Initialize runs exactly once. It should also check that a free-standing IInitializeable in the scene is still initialized.